The ExtendedImage view builder in Fabulous.Messenger takes a `key` argument but never stores it on the built view element. Keyed diffing and lookup by key therefore do nothing for this control. Whatever key a caller passes should be recorded on the element, the same way `ref` and `tag` already are.

Right now the builder counts the optional attributes up front to size `attribBuilder`. It counts `menu`, `styleId`, `@ref`, `tag` and `created`, among others. Then it adds each non-null one. `@ref` goes in under `ViewElement.RefAttribKey` and `tag` under `Fabulous.XamarinForms.ViewExtensions.TagAttribKey`, but `key` is neither counted nor added. A caller can write `key = ...` and it is silently dropped.

The fix follows the existing pattern. When `key` is non-null I add one to the attribute count and store `key.Value` under `ViewElement.KeyAttribKey`. Both places have to change together, or the builder's preallocated size goes out of step with what gets added. Unlike `@ref`, the key needs no unboxing, so I use `.Value` directly. A null key must still add nothing. A test should build the element with a key and check that the key attribute holds that value. A second test should check that omitting the key leaves the attribute absent.